The goalkeeper placement code in GoalKeeperPlacer uses variable names that describe the wrong thing. A raycast distance is called goalkeeperZPosition. The point where a side ray hits the keeper plane is called hitnGoalPost. The keeper's computed position is called positionOfLeftGoalPost, even though it can sit toward the right side. These names make the placement logic hard to follow and easy to break. Names elsewhere in the generators are just as cryptic or misspelled. The variables should be renamed to say what they actually hold, and gameplay behaviour must stay exactly the same.

GoalKeeperPlacer casts rays from BallKickGroupPoint.Instance.BallPosition toward points on the defense wall and checks where they hit the goalkeeper plane collider. In the two-sided case it casts one ray toward each side of the defense. It picks the nearest goal post according to moveToRight, and takes the matching hit point. If the gap on the x axis between that post and the hit point is more than 0.6, it places the keeper halfway between them. In the one-sided case it casts toward PointAtOtherSideOfDefense. If that ray hits, it starts from GoalPosition shifted right or left by 3.662075, averages the x with the hit point's x, and resets x to 0 if the result is more than 3.0 away from zero.

The names mislead. goalkeeperZPosition is CameraDistance times 2.0, and it is only passed as the maxDistance argument of collider.Raycast. It is a ray length, not a z coordinate, so rayLength is the honest name. hitnGoalPost is misspelled, and it holds the hit point on the chosen side, not a goal post; the real post is nearestGoalPost. That naming is what makes the midpoint formula confusing, so I'll call it sideHitPoint. positionOfLeftGoalPost is built with either Vector3.right or Vector3.left depending on moveToRight. It is then blended toward the hit point and assigned as the keeper's transform position, so keeperPosition says what it is.

I'm keeping this to renames in this file rather than also pulling the literals (0.6f, 3.662075f, 3.0f, the 2.0f multiplier) into named constants. I don't know yet what those numbers mean in scene terms, and a wrong name for a tuning value would mislead as badly as the current ones. The same sweep reaches the other generators. In DefenseGenerator the names about91MeterColliderPoint and i become defenseLinePoint and defenseCount. The hard-coded 4 becomes NUMBER_OF_DEFENSE_POOL, and I need to confirm that constant equals 4. In BonusCircleGenerator, 9.11f and 0.7f become DefenseGenerator.DEFENSE_FREE_KICK_DISTANCE and SPACE_BETWEEN_DEFENSE_PLAYERS. I must check those constants hold exactly those values. If they don't, the bonus circles move.

Edge cases for this file are mostly about scope. Both methods declare a local called rayLength, but in separate methods, so they don't collide. Each new name must be checked against fields of the class, so a local doesn't quietly shadow a member with the same name. Unity's leftRaycastHit and rightRaycastHit stay as they are. The left-side raycast and right-side raycast share the same length, as before. The (float)j cast being dropped in DefenseGenerator is harmless, because j + 0.5f already promotes to float. Likewise sizeOfDefense + 1f in BonusCircleGenerator.

Nothing outside this class should reference these locals, since they are method-scoped. I should still search the project for any reflection or serialized names, though that is unlikely for locals. The comments near the midpoint logic still read sensibly with the new names. The comment about the "nearestVector of right side" could be tidied, but that's optional.

A test should pin behaviour, not names. For a fixed ball position, camera angle and defense layout, the keeper's final transform position must match the current value in both branches. That means the two-sided midpoint branch (gap over 0.6) and its else path, and the one-sided branch, including the case where the blended x exceeds 3.0 and resets to zero. Defender positions and bonus circle positions should also be captured before and after the change, to confirm the constant substitutions are exact.